The agent's service has no way to back up a database on demand, so a user cannot start a backup from the GUI and see how it went. We need a "backup now" that waits for the result, reports any failure's reason, and lets the GUI read the resulting backup file's header and revisions from the agent's machine.

Today this service interface can list upload locations and register SQL Servers, but it has no operation that starts a backup or reads a backup file. The backup file lives on the agent's machine, so the GUI cannot open it itself. I am adding two members. RunBackup takes a RunBackupSettings and returns a plain ServiceQueryResult. It answers only once the revision is written and registered, or once it has failed; on failure Error carries the reason, and the agent also records that reason in its errors. GetRevFileInfo returns a VerifyAfterDownloadRevInfo. An empty file name resolves to the file of the registered revision with the given id, so the caller does not need to know the generated file name.

Every implementer of the interface has to follow: the GUI engine's pass-through and the agent's connectivity class, and probably others that still need a look. Tests should run two compressed, encrypted backups appended to one file. Both should appear as successful in the history and in the file's revisions, with matching ids. A backup aimed at a path under an existing plain file should fail, and its Error should equal the single recorded error's message.